In the template management (Ausgabe/Vorlagenverwaltung, opened through CYLATRO_FormularVerwaltung), a mail template cannot be edited yet. Choosing a template on the Mailen tab of a set and clicking edit should open the template's mail dialog. That dialog should show the template's current plain-text body and let the user change and save it. Confirming the management window with OK should then store the edited text with the template in Report.tVorlage. Without this, mail texts for invoices and other sets cannot be maintained from the place users expect to maintain them.

The fixture already opens the template management on a faked connection. It checks that the sets of Report.tVorlagenset appear under their types and that a set's templates come from the repository in Report.tVorlage. It also checks that OK writes the sets with their printers. Nothing yet covers the path a user takes to edit a mail template. That path runs through the Mailen tab, the template list and the edit button, into a mail dialog and back. The other pieces being built alongside point the same way: an attachment list for mail templates, a project chooser for export, and a form for stored files. So the mail editing dialog and its parts are probably still being wired in. I want one end-to-end test that shows a user's edit actually reaches the database.

I build the template in the test itself. It is a Vorlage of type Vorlagentypen.Mailen for Vorlagensettyp.Rechnung, with a List & Label project and a plain body of "Alter Text". I serialize it into the Descriptor of a RepositoryItem, using TypeNameHandling.Auto as the repository does. That way the management loads it like any stored template and needs no special test path. To see what gets written, I capture the Descriptor property of the parameter object passed to any ExecuteNonQuery whose SQL starts with "UPDATE Report.tVorlage". Matching on the statement prefix rather than the full SQL keeps the test independent of column order.

CYLATRO_FormularVerwaltung runs modally, so the test drives it from Application.Idle, as the existing test does. The handler has to act as a small state machine. If a visible form named VorlagenverwaltungVorlageMailenForm is open and no old text has been read yet, it does three things: it reads the TemplateEditorControl "tplBodyPlain", sets the new text, and clicks Save on that dialog's "ctrlFooter". Once the old text is recorded and the main window is back, it unhooks itself and clicks OK. Otherwise it selects the first node under "Rechnung" in "tvVorlagensets", switches "tcEinstellungen" to "tpMailen", selects the first item in "lvVorlagen" and clicks "btnBearbeitenEx".

One edge case is that the main form stays in OpenForms while the mail dialog is modal. So I only act on "VorlagenverwaltungForm" when it is Enabled, and I check for the mail dialog first. Another is that a failed Find or cast inside Idle would leave the modal loop running forever. So any exception is stored, the handler is removed, and all open forms are closed, which lets the call return and the assertion report the error.

This fixes some names the dialog must use: the mail form's Name, the "tplBodyPlain" editor and its footer with a Save button. On the management form, the Mailen tab's list and edit button are fixed too. The mail dialog must also write the edited body back to the template only on Save. The management must then persist that changed template on OK through the UPDATE of Report.tVorlage, with the full serialized descriptor.

The test should pin down four things. No exception occurs. The call returns 0. The dialog showed exactly "Alter Text", which proves it was loaded from the stored descriptor and not a fresh template. At least one written descriptor contains "Ihre Rechnung {{ Id }}". I use Has.Some.Contains because other templates or sets may also be written during OK.